The mail configuration class compares the send-mail mode against bare numbers: 1 for OAuth2, 2 for Graph and 0 as the SMTP default. Readers have to remember what each number means, and the mode checks and the default in the parameterless constructor can drift apart from the named mode values. Local names in CloneData and ValidData are also unclear. I want the mode checks and defaults written in terms of the named send-mail modes, and these locals given meaningful names, so the class is easier to read and maintain. Behaviour must not change.

Today UseOAuth2Client returns true when SendMailUsing equals 1, and UseGraphClient returns true when it equals 2. The parameterless constructor sets _sendMailType to 0 for plain SMTP, and it does this in two places. Nothing ties these literals to the mode values used elsewhere, so a later renumbering could silently break the checks. The fix is to compare against the named send-mail mode constants: SendMailUsingOuth for 1, SendMailUsingGrap for 2 and SendMailUsingSmtp for 0. I still need to confirm that these constants are declared on the class and carry exactly those values. If they don't, the change alters behaviour. The constant names look misspelled, but I will use them as they are rather than rename them in this change, because other code probably refers to them.

The doc comment on the SMTP-fallback property says it is true for any value that is neither 1 nor 2. That stays accurate as long as the constants keep those values, so I leave the wording alone. I could also replace SendMailUsing with an enum, but the property is an int and is probably serialized, because CloneData round-trips the object through JsonSerializer. Keeping the int avoids any change to the stored format.

Separately, I rename the local variable in CloneData from c_MailConfigaration to clone, and the flag in ValidData to valid. These are purely cosmetic. CloneData still copies _usernameEmailFormat into CheckUserNameMailFormat after the round-trip, and ValidData still returns false when IsValid is false and otherwise returns IsValid after its checks. A test should pin down that SendMailUsing values 0, 1, 2 and an unknown number such as 3 give the same UseOAuth2Client and UseGraphClient results as before, with the fallback property true for 0 and 3. It should also check that a freshly constructed instance reports SMTP mode, and that CloneData preserves SendMailUsing and CheckUserNameMailFormat.